When the update component's worker never reports that it stopped, StopThread gives up waiting by aborting the calling thread rather than the worker. Whoever asked for the stop is killed and never gets control back. Instead, StopThread should stop waiting and return to its caller.

Right now StopThread polls, sleeping 500 ms each round and counting up a stopcount. Once the count goes past 55, it calls Thread.CurrentThread.Abort(). That aborts the thread that called StopThread, not the worker, so the caller never gets control back and has no chance to clean up. The doc comment even says so. The obvious fix of aborting the worker from inside StopThread would work too. I'd rather break out of the loop and let the caller, which is probably the one that owns the worker, decide whether to abort it. The comment needs to say this, and I still need to check the callers to confirm they actually abort the worker after the call returns.

The test calls StopThread on a fresh ComponentUpdate while no worker is running, so nothing ever reports a stop. It runs the call on a separate thread and asserts that the thread joins within 60 seconds and that the line after StopThread ran. With the current code that flag would never be set, because the thread gets aborted.